Settings the program writes to its ini files do not come back on the next start. There is a way to save an object's settings, but none to load them back into an object. Window positions and sizes, list view column widths, enums and the list of external tools are not restored either. After a restart, everything the user changed is lost. Reading an object back should restore every setting the file holds and keep the constructor's value for anything missing. A list that gets shorter must not leave stale entries behind.

Today the binder can walk an object's members and write the ones marked as settings (SaveObject). Reading goes only one key at a time through whatever handler accepts the type, and nothing walks an object to fill it back in. Several handlers are also incomplete. The list view handler overrides nothing, and the Point, Size and SizeF handlers in the other file have no WriteValue or ReadValue bodies yet. No handler takes a string array at all. So even a loader would have nothing to read Point, Size, SizeF or string-array members with, and the list view handler would have nothing to act on a list view with.

I'll add LoadObject as the mirror of SaveObject. It switches CurrentValue to the requested section, walks GetMembers, wraps each one in AttributedMember, skips anything that isn't a setting, and then restores the previous section. The member's current value is passed as the default, so a key the file doesn't hold leaves whatever the constructor set. That is what lets a colour the user never touched stay equal to its default. Flagged members turn on useWrapper just for that read, as on the write side. Enums are read as int, so AttributedMember gains an Operate method that converts a mismatched value with Enum.ToObject before it sets the property or field. Members whose type has no handler are skipped rather than treated as an error.

To support this, the binder gets public WriteValueS and ReadValueS methods. Handlers in other files can then hand sub-values back to the binder, and the first matching handler wins. Point writes X and Y under suffixed keys. Size becomes "width,height", and SizeF uses the invariant culture so a comma decimal separator can't break parsing. A list view delegates to its column collection, and the column handler stores the widths as a string array. A private FindHandler does the type lookup. ReadValueOf falls back to the handler's ReadDefault when there is no default value to pass.

The string array handler is new. One option the existing handlers suggest is joining the elements into a single value with a separator, as Size does. But tool entries already contain tabs and quotes, so any separator risks clashing with the content. Instead I store the count under the key and each element under the key plus "_" and its index, so no single value grows with the array. On write I read the old count first and clear every index from the new length up to it. Otherwise, shrinking the tool list from two entries to one would leave the second one in the file. On read, an unparseable or missing count returns the default unchanged. Missing element keys read as empty strings.

Other edge cases: the Point and Size writers clear their keys when the value equals the default, so defaults don't pile up in the file. Size returns the default when there aren't exactly two integer parts. The column reader only applies as many widths as both the stored array and the current columns allow, and it ignores entries that aren't integers. The new handler also has to be registered in the binder's constructor alongside the primitive ones.

The test should use config.ini the way the program builds its store, with the default handler provider registered. It should change several options, colours and the tool list, save, shrink the tool list to one entry, and save again. A fresh settings object must then see the changed values, the untouched colour at its default, and exactly the one remaining tool.